When several rows reach the quotes grid at once, only the first gets the shortable colouring. The other new rows keep the default colour on their Sym cell even when the symbol is shortable. Every newly added row should be coloured so the shortable list shows correctly.

The handler for rows added to dgvQuotes reads the Sym cell only at e.RowIndex. It sets that cell's ForeColor to LightGreen when PublicVar.hsShortable contains the symbol, and to the grid's default fore colour otherwise. The event args also carry e.RowCount. When a batch of rows arrives in one call, which probably happens on binding, a table refill or a bulk add, every row after the first is never looked at. That explains why some shortable symbols show in the normal colour.

The fix is to apply the same test to each row from e.RowIndex up to, but not including, e.RowIndex + e.RowCount. The colouring logic stays as it is. A test should add several rows at once, mixing shortable and non-shortable symbols, and check each Sym cell's ForeColor. It should also check that adding a single row still behaves as before.